The scene builder should build a cloud layout that matches the example game. It pools too many cloud pieces, and each next cloud sits flat to the right at the wrong spacing. The new scene tests drive the game through this scene. Jumping from the first cloud should land the player on the next cloud at the expected height and distance.

Right now the builder makes one prefab cloud piece with MakeCloudPiece. It instantiates twelve copies into Map.CloudList and then adds a separate StartCloud. The piece's only allowed follower is itself, at RelativeOffset (4.85, 0), so every cloud lines up level to the right. That differs from the layout the game expects. Jumps in the tests are a single Space press followed by a fixed two seconds of run time, so the landing spot depends on this offset. The J3 test expects the player's x to pass 4 after one jump, and the camera to move by more than 4. The abyss should also rise.

I'm setting the pool to ten pieces and the offset to (4.65, 0.5). The next cloud then sits slightly closer and a bit higher. I'm changing the data rather than any placement logic, because CloudPlacer already reads allowedPieces for spacing. A small upward step should also make the abyss-rises check meaningful. Tests should pin down that one jump raises the score to 2 and that the record score follows. They should also cover the case where the player stands still until the cloud gives way and the game-over screen appears.